Several local names in the UserDefined plugin class say something other than what they hold, which makes the code harder to follow and invites mistakes. The GetInfo parameter is misspelled "Vsersion". The parameter-form variable is named after a different form. The barcode-read result is prefixed as a bool but is an int. A variable named Station_Code holds either a server message or a WIP value. I want these names to match their actual meaning and type, with comments kept in line. Behaviour must stay exactly the same, and public method signatures must not change apart from parameter names.

The class has drifted into misleading names. GetInfo takes a ref parameter spelled Vsersion. In the FormType == 3 branch, the HG_p212.FormParam instance is called FormESA, though it is the parameter form and gets its CM and BarRead from this instance. The barcode read method keeps its return code in bRtn. That is an int set to 0 or 1 and returned, so the "b" prefix wrongly suggests a bool. There are two Station_Code locals. In the string overload of UpdataMarkData, Station_Code is the ref message that GetRFAWIP fills in, and the method shows it in a MessageBox when the WIP is empty. In the check method further down, Station_Code holds the return value of GetRFAWIP itself, which is the WIP that ends up in CheckResult.

I plan to rename only, with no change to control flow. Vsersion becomes Version. FormESA becomes Form_Param. bRtn becomes iRtn. In UpdataMarkData, Station_Code becomes strMsg. In the check method it becomes WIP, since that is what GetRFAWIP returns and what the other overload already calls its result. I considered also renaming UpdataMarkData or Editer. I'm leaving those alone because they are method and parameter names that callers or the host may depend on, and renaming a method breaks callers where renaming a local does not.

One detail needs care. Renaming GetInfo's parameter is source-compatible for positional ref callers, but a caller using named arguments (Vsersion: x) would stop compiling. I should search the solution for that, though it is probably unused. The comments that mention Station_Code need the same rename so they don't point at a variable that no longer exists. The check method's comment saying the server "gave no station" should say "no WIP".

Everything else stays put. That includes the InvalidCastException raised before the try block when CheckDataList[0] isn't a string, the return of true with CheckResult = -1 on an empty WIP, and the MessageBox calls. I am deliberately not touching any of that here.

No new behaviour means no new test is strictly needed. A quick check that the project builds is enough, along with a grep confirming no stray references to the old names. If there are existing tests around the check method, they should still pass unchanged. They should show that an empty GetRFAWIP result yields true with CheckResult -1, and that a non-empty one is passed through as CheckResult.